Searching with a keyword that contains characters beyond ASCII, such as Czech "programátor", fails whenever the site is queried by a form POST. The request never reaches the site correctly, so a search that should return listings comes back with an error or nothing at all. Czech job sites are exactly where such keywords are normal, so posted parameters must reach the site intact whatever characters they contain, and the page that comes back must be readable. I also want this pinned by a test against the local test site, so it cannot quietly regress.

In the POST branch of clsHTTP.Execute, the request's ContentLength is set to sURLParams.Length, which is a count of characters, not bytes. The body itself is written through aWriter. I still need to confirm its encoding, but it is probably UTF-8. For pure ASCII the two counts agree, which is why this has gone unnoticed. A character like "á" takes two bytes in UTF-8, though, so the body is longer than the declared length. HttpWebRequest then refuses the extra bytes or sends a truncated body, and Execute reports failure.

The fix is to declare the length as Encoding.UTF8.GetByteCount(sURLParams). One alternative is to encode the string to a byte array once and write those bytes directly. That is cleaner in principle, but it means restructuring how aWriter is used. Another is to percent-encode the parameters so they become ASCII, but that would change what callers pass in and what sites receive. The byte count only holds if the writer really emits UTF-8, so I have to check how aWriter is constructed. Otherwise the two will drift apart again. The oEncoding parameter governs decoding of the response, not the request body, and I am leaving that as it is.

While I am in this method, the WebClient branch creates a WebClient and never disposes it. I will wrap it in a using block; its behaviour does not change.

The new test posts "kw=programátor" to the Beta test site's search with UTF-8 and asserts two things: Execute returns true, with ErrorMessage as the failure text, and the page contains "Junior programátor". That proves the non-ASCII keyword arrived and was matched. Two related test assertions are fragile too. Beta's dates are words meaning days back from the time of the search, so RES_DATE can carry a time of day. Comparing it to DateTime.Today or DateTime.Today.AddDays(-3) can therefore fail. Those assertions should compare only the .Date part. The test file also needs System.Text and the HTTP namespace imported.